The memory manager's dispatch in CanAllocate and Allocate still switches on the old AllocationFlags names MappedHost and SharedHost. Those names no longer match the renamed flag vocabulary (PinnedHostMem, UnifiedMem) that callers now use across the engine. Pinned-host and unified requests must keep reaching the mapped-host and shared-host sub-managers as before, so those allocations keep working.

Right now CanAllocate and Allocate both switch on the flags. None goes to deviceMemoryMgr, MappedHost goes to mappedHostMemoryMgr, and SharedHost goes to sharedHostMemoryMgr. Each branch only delegates when its sub-manager is non-null, and otherwise breaks out of the switch. The allocation flags are being renamed across the engine: FollowGlobalTarget becomes ApplyUserAttributes, ForceGPU and ForceCPU gain a Target suffix, and NoFlags becomes None. The CuMemFlags side also now speaks of PinnedHostMem and UnifiedMem. So these two case labels are what is left over.

I'll rename the labels to AllocationFlags.PinnedHostMem and AllocationFlags.UnifiedMem and keep the routing the same. Pinned goes to the mapped-host manager and unified goes to the shared-host manager. I'm not renaming the sub-manager fields, to keep the change small.

One thing to watch is that the switch matches on the exact flag value. A request that combines PinnedHostMem with other bits won't match any case here, and that behaviour doesn't change. I still need to check whether the masking before the switch strips the extra bits. Callers that use the old names will also need updating. A test should confirm that each flag reaches its sub-manager, and that a null sub-manager falls through the same way as before.